Door and quest IDs used by saves are not reliably present at load time. A door placed in a scene should get a stable, position-based ID without the "Generated Door ID" fallback, and a quest's ID should be its name plus a GUID, created once and unchanged when it loads again.

The only change here is a new test in SaveTests, so I am pinning down behaviour that the Door and Quest code must meet. The door named "Door" in GameScene should report "Door_GameScene_-3.0_-3.0_0.0" from GetDoorID(), so the ID comes from the scene name and position with one decimal place. The log must never contain "Generated Door ID", which probably means the ID has to be assigned when the door loads, not made lazily on first access. I still need to check how Door builds its ID now and when it logs that message.

For quests I create a Quest with ScriptableObject.CreateInstance, set questName to "Lost Cat", and call Loaded() twice. The first call must give an ID that matches "^Lost Cat[0-9a-f-]{36}$": the name with a 36-character lowercase hex GUID appended and no separator. The second call must leave the ID unchanged, so Loaded() has to skip generation when questID is already set. That rule matters because a quest loaded more than once would otherwise break links to existing save data. Checking equality across the two calls is the part of the test that catches it.